Several default callback stubs in the driver base layer, DefaultGetDeviceData, DefaultSetDeviceData and DefaultGetEas, have parameters named A_0, A_1 and so on. The names tell a reader nothing about what each argument carries. The parameters should have meaningful names so the stubs are readable and match the rest of the interface. Behaviour must stay exactly the same.

The three stubs do nothing with their arguments. DefaultGetDeviceData and DefaultGetEas return an empty string, and DefaultSetDeviceData has an empty body. Because nothing reads the parameters, renaming them cannot change behaviour. Only the labels at the declaration change, not the types, order or return values. The names I'm choosing are phi, phiExtension, deviceTypeAsInt, dataset, version, progMem, dataString, hEAS_G2p, Payload and interfaces. They are probably the names the interface uses for these data transfer calls. I should check them against the delegate or interface declarations the defaults are assigned to, so both sides read alike. I'm leaving the first parameter b alone because it is already consistent across these helpers.

I'm doing the same in the other file, where AdoptIteratorContainer's void pointer becomes container. Callers in C# bind positionally, and I should still search the project for any named-argument use of A_0 through A_6 before renaming, although that seems unlikely. There is no new logic to test, so building the project is the real check. A small test could confirm the getters still return an empty string.